Portal Battery should show proper in-game texts in English and in Portuguese: a name, a short pickup line, a full description and lore. The percentage in the description must come from the same per-stack charge value the effect uses, so the tooltip can't drift from what the item actually does. The item should also show the procedural battery model when that model can be built, and fall back to the placeholder model otherwise.

Other items in the mod register themselves through a static method that calls `ModItem.Register` with tier, tags, icon, color and an English/Portuguese text pair. Cano, Cervo and the Aegis items all do this, and they build their numbers from the constants their effects read. I am bringing Portal Battery into the same pattern. It is a Tier2 item with the Utility and HoldoutZoneRelated tags, and the stored `_def` is assigned from the result. I format `PortalBattery.ChargePerStack * 100` with "0.##" once per culture, `Loc.EnCulture` and `Loc.PtCulture`, because the Portuguese text needs its own decimal separator. A hand-typed number in the text would go stale as soon as the constant is tuned.

The model is the fragile part. `BatteryModel(log)` can return null, so I coalesce with the existing `pickupModelPrefab` and the placeholder stays in that case. It can also throw while building meshes or materials. I catch that, log a warning with the exception type, and keep the placeholder, so a cosmetic failure never breaks registration. I also guard on `_def`, because registration itself can fail and leave it null. The plugin's startup code probably has to call this method alongside the other items' registrations, and I still need to check that. A test should confirm that both descriptions contain the percentage derived from `ChargePerStack` in the right culture format. It should also confirm that a null or throwing model builder leaves the placeholder prefab in place.